A few spots in this class carry leftover clutter that makes them harder to read than they need to be. Some locals exist only to be returned or passed on once, namely the deposit title text, the user lookup result and the connection string copy. Some benchmark variables have numbered names such as benchmark2 and benchmark4 that say nothing about what they time. I want these places tidied so a reader can see at a glance what each piece does, with no change in behaviour, so later work on the service client setup and the user lookup is easier to review.

The title property builds a string local, text, and returns it on the next line. The user lookup assigns the result of X9User(ConnectionString).GetUserByName(Path.GetFileName(name)) to result and then returns it. The release path copies ConnectionString into strCnn only to pass it to ConnectionInfo. None of these locals is read again, so each can collapse into a direct return or a direct argument. I leave the comment about GetFileName dropping a "DOMAIN\" prefix as it is, because it still describes the expression exactly. Passing ConnectionString straight in means the property is read once at the point of use, which matches the current single read, so ConnectionInfo gets the same value.

In the client factory, benchmark4 times the default-endpoint path and benchmark2 times the DNS lookup. The numbers look arbitrary, and the second one sits right next to a plain benchmark that stays, so the reader can't tell which is which. I'd rather rename them, to defaultEndpointBenchmark and lookupBenchmark, than merge them into the existing benchmark. Both are created at the same moment along the lookup path, so merging would probably give the same timing there. Still, keeping them separate avoids any doubt about what dbl.Benchmark reports, and it keeps the effort to naming only. Each renamed variable is used in one place besides its declaration, so the edits stay local.

No logic changes. The TransactionScope reset, the TraceSQL logging, the DNS fallback comments and the null-client behaviour all stay as they are. There is nothing new for a test to pin down. The existing behaviour of the title text, the user lookup by a domain-qualified name, and the release of reserved items should still hold, and a compile plus any existing tests around these paths is enough to confirm it.